The framework helper tests also check something outside their area: the LED colour that the device state enums carry, including that Alarm and Danger (two names for one state) both give the alarm LED. That check should live with the other device-state tests and not here, so this suite covers only the framework helpers.

Right now this test class mostly exercises the CommonDAVFramework helpers, such as MagicMark.HandleMagicMark on a small Model. One method, EnumExtensions_LedColorOfAStateUnderEitherName, instead reads LedColorAttribute from StateEnum.Alarm, StateEnum.Danger and ConfigStateEnum.NotInSync. It expects "icoAlarm" for the first two and "icoConfigStateConflictWaring" for the third. That test is the only reason the file imports CommonDAVFramework.Attributes and CommonDeviceInterface.Device. I am taking it out of this class and dropping those two usings. CommonDAVFramework.Helper stays, because the MagicMark tests still need it.

Keeping a second copy here is not the goal, since that only means two places to update. But the alias case must not be lost. A GetAttribute lookup on an enum value that has two names could resolve to either name, so something still has to check that both Alarm and Danger give icoAlarm. Before deleting, I need to confirm that the device-state tests elsewhere cover both names and NotInSync. Afterwards, the remaining MagicMark tests should still build and pass without the removed imports.